Device jobs in the runtime create a fresh comm packet each time they start a new upload or download: at the start of a cycle, after a retry, or in a new sub-state. The packet that was there before is simply overwritten and never released. Over a long session, especially with cyclic jobs like dynamic values, simulation, and clock read/write, these unreleased packets build up in the comm server. Every comm packet a job creates should be released once it is no longer needed. Packets must not pile up over repeated job runs.

In this file, the `comm` field is assigned from `commServer.NewCommPacket(...)` in several places. These include the upload loop that runs after `setActive()`, the time download that writes `DateTime.Now.AddSeconds(newTimeDifference)`, the time and format uploads under `!stateInitialized`, and the XML-driven download. Another two sit in the simulation paths that iterate `DynValues/DynVal[@simulationEnabled="1"]`. None of these sites does anything with the packet already in `comm`. If a previous cycle or state left a packet there, the reference is dropped without a `Release()`. The job's own `Release()` probably frees only the packet that is current at the end, so every packet replaced in between leaks.

I'll release the old packet right before each reassignment, guarded by `comm != null`, because on the first entry into a state or job nothing may have been created yet. I'd rather do this at each creation site than try to track every state exit that finishes with a packet. Those exits are many and sometimes return early. Releasing at the point of replacement covers them all with one rule and keeps the final release in the job's `Release()` unchanged. I shouldn't add a second release right after polling, or the old packet could get released twice, unless I also null the field. Doing it at creation avoids that.

The same pattern exists in the sibling job classes, so they need the same treatment. That covers the unit and dynamic-parameter setters and the time read/write paths. It also covers the simulation and clock helpers that keep separate fields like `simuComm` and `clockComm`: the clock helper takes the packet into a local and nulls the field, so the local has to be released on every return path, including the status-error and write-then-read-back branches. Two jobs overwrite `comm` after a poll where the packet is known to be non-null, so they can release without the guard. In the Met8xx lock branch, a failed read currently never finishes the job. The release and the done state should move outside the `CommOk` check so the packet is freed and the job ends either way. These other classes still need a look at each site.

A test should run a cyclic job through several cycles against a fake comm server. It should check that every packet handed out gets exactly one `Release()` call, and that no packet is released twice.